In the PLC settings dialog, the values being edited and the stored per-PLC-type settings are often the same object. When no entry exists yet for the last-used PLC type, after Ok writes an entry back, or after Cancel reloads it, any further edit in the dialog changes the stored settings straight away, even if the user later cancels. Also, picking a different PLC type in the combo box keeps the old IP, port, timeout and Python fields. Edits should only be committed on Ok, and switching type should show that type's saved settings.

The view model holds one `PLCSettings` object that the dialog edits, plus the global `MeasureProSetting.PLCSettingsDict` keyed by `PLCType`. At start-up, when an entry for `LastPLCTypeUsed` exists, it already builds a separate instance with the `PLCSettings` copy constructor. When there is no entry, it adds the dialog's own instance to the dictionary. `OkClick` also stores `PLCSettings` itself, and the cancel path assigns the dictionary entry back into `PLCSettings`. After any of these, the dialog and the dictionary share one object. So later edits, including ones the user cancels, leak into the stored settings.

The clean rule is that the dictionary never holds the object the dialog is editing. I apply the copy constructor at every point where data crosses that boundary: when seeding a missing entry at start-up, when writing back in Ok (both the replace and the add branch), and when reloading on cancel. I could instead make the dialog edit loose fields and build a settings object only on Ok. But the copy-on-read path already exists and the constructor is there, so extending it to the other crossings is the smaller, consistent change. I update the start-up comment to match, since it currently states the shared-object behaviour.

The second issue is in the `PLCTypeSelected` setter. It only changes `PLCSettings.PLCType` and `LastPLCTypeUsed`, so the text fields keep the previous type's values. Then Ok would save them under the new type. When the chosen type differs from the current one and has a dictionary entry, I load a copy of that entry. I then push its values into `PLCIPText`, `PLCPortText`, `PLCTimeoutText`, `UsePythonApplicationChecked` and `PythonApplicationWelleraPathText`, so the bound controls refresh. The `(int)PLCSettings.PLCType != value` guard skips reloading when the value is set to the current type, which probably happens during initialisation; a reload there would overwrite in-progress edits. If the new type has no entry, I keep the current behaviour and just relabel the type.

Some points still need a look. I should check that the copy constructor copies every field, including the Python path. I should also check whether those property setters write back into `PLCSettings`; they will then write the same values again, which should be harmless. Edits made before switching type are dropped without a prompt, which I accept for now.

A test should cover three cases. First, starting with an empty dictionary, editing the dialog and cancelling leaves the stored entry unchanged. Second, after Ok, further edits do not touch the stored object. Third, switching from one saved type to another fills the fields with the second type's IP, port and timeout.